The test player's `shake` and `swipe` commands are too crude to drive the race scenes. `shake` holds one spike of acceleration at 3 on every axis for a single frame and then drops to zero. A `swipe` jumps straight from its start to its end in one moved frame. The race code that reads tilt and finger movement probably misses both, so race tests cannot trigger those actions. Shakes and swipes from scripts should look like what a phone reports: a real left-right tilt, and a finger that moves over more than one frame.

Today the `shake` case sets `Input.acceleration` to (3, 3, 3), runs one `Engine.Frame()`, and resets to zero. `Swipe` raises finger-down, sets a Began touch at `from`, then sets one Moved touch at `to` carrying the whole `to - from` delta, and then an Ended touch. Both give the game a single odd frame. A shake detector that compares sideways tilt between frames, or looks for a change of direction, probably sees one uniform spike and nothing it recognises. Per-frame swipe handling that needs movement across consecutive Moved frames, or a delta below some size, probably never fires on one jump. I still need to look at the race scripts to confirm which of these they do.

For the shake I tilt left at (-1, 0, 0) for one frame, then right at (1, 0, 0) the next, then return to zero. That is a real reversal along x at magnitude 1, which is what a phone tilting gives. I keep it to two frames so a script knows exactly how long a `shake` takes. The help text must change too, so that it describes the left-then-right tilt and not a single frame.

For `Swipe` I split the movement into two Moved frames. The first goes to the midpoint `(from + to) / 2`, the second to `to`, and each carries half the delta. The halves add up to the full distance, so code that sums deltas still ends at the same place. The Began and Ended frames stay as they are. A swipe now takes one frame more than before, so any script that counts frames after a swipe may shift by one.

Tests should check that a scripted shake and a scripted swipe each trigger their race reaction. They should also check that acceleration returns to zero after the shake, and that the finger ends at `to`.